The friend-search reply classes (by location, by building, by speciality, recently logged-in) each carry their own full copy of the same reply handling: a candidates list, server time, server version, result code, JSON parsing and debug logging. Decline and withdraw do the same with the plain friend-request reply shape. The copies are identical apart from the class name, so any fix has to be made in each one and they can drift apart. These replies should share one definition per shape, while callers keep using the same class names and properties.

Right now RDHFriendSearch_By_Location derives from RDHBase and declares its own nested ResponseParam struct with candidates, serverTime, serverVersion and resultCode. It also declares read-only properties over that struct and overrides Serialize to parse the JSON with JsonMapper, set m_result from resultCode, log each field and fall back to ERROR if parsing throws. Its constructor also forces resultCode to -1 when the base reports an error. The same code sits in the other search replies, and a smaller copy without candidates sits in decline and withdraw.

Rather than pulling a new shared base out of these, I make each class derive from the existing reply that already has its shape. The search replies derive from RDHFriendGet_Candidates and decline and withdraw from RDHFriendPropose. Each class then keeps only a constructor that passes rdStr and netErrorMsg to the base. The using System line goes too, since DateTime is no longer named. I am assuming RDHFriendGet_Candidates has the same four fields, the same error handling in its constructor and a Serialize that callers can rely on, and I still need to confirm that, along with its accessibility.

One thing changes for callers. m_param and ResponseParam now come from the parent type, so any code that names RDHFriendSearch_By_Location.ResponseParam or reads m_param expecting the old nested type has to be checked. Log output may also change if the base logs differently. A test should feed a sample candidates JSON into the location reply and check candidates, serverTime, serverVersion and resultCode. It should also check that malformed JSON gives an ERROR result, and that a network error leaves resultCode at -1.